The debug panel tests for the connection-error and permission popups build their own fake popup objects by hand. They also call Retry() and Accept() directly. So they never check that the real GameFlow scene contains these popups or that its buttons reach those handlers. Each test also cleans up after itself by hand. I want both popups to exist in the registered GameFlow scene, hidden at first and each with its button. I want the tests to drive them through that scene the way a player would. Then a broken button wiring shows up as a failing test.

Right now the timeout test opens a Game. It then makes its own ConnectionError with a Popup child and a Message UILabel, and calls error.Retry() directly. At the end it destroys the object and runs EngineHost.Frame(). The permissions test goes further off the path. It calls EngineHost.Reset() and makes a PermissionRequest by hand. It goes through SROptions.Current.RequestPermissions() rather than the panel, and calls request.Accept(). None of this touches the scene, so a popup missing from GameFlow, or a button with no onClick wiring, would still pass.

I'll move the setup into Scenes.RegisterGameFlow. There I'll add a ConnectionError root and a PermissionRequest root. Each gets a hidden Popup, and the ConnectionError also gets its Message label. The Retry and Accept UIButtons get onClick bound with EventDelegate.Add to error.Retry and permission.Accept. The tests then find the components with FindObjectOfType. They press the buttons by calling SendMessage("OnClick") on GameObject.Find("Retry") or ("Accept"), so the button wiring is what gets exercised. The permissions test moves inside using (new Game()) and goes through Open().RequestPermissions(), as the timeout test already goes through Open(). I probably don't need manual Destroy/Frame cleanup anymore, assuming disposing the Game tears the scene down. I should confirm that so no objects leak into later tests. I also need to check that GameObject.Find can locate the buttons, since they sit under popups that start inactive. By the time each button is found its popup has already been shown, which should make it findable.

The tests should check these points. A timeout shows the popup with "Ping was too high". Clicking Retry fires OnSessionRestart and hides the popup. Requesting permissions shows the popup. Clicking Accept hides it and logs "Storage permissions granted!".